The PvP matchmaking test only checks that an opponent is found when the enemy lookup is called directly. It never covers a player pressing PLAY for the first time, whose hero party is not on the server yet. The test should drive that real entry point and confirm that her party gets uploaded and that she is still matched with Bob.

Right now the test seeds Bob's level 7 party, signs in as Alice, starts a game and calls `serverheroparty.ReceiveRandomEnemyFromServer(7)` directly. That skips the path the game actually takes when PLAY is pressed. A first-time player has no party stored yet, and nothing checks that her party is uploaded before or during the opponent lookup. I want the test to go through `PVP_GameManager.RetrieveRandomEnemy`, passing the level, the local player and hero index 0. That is probably the real PLAY entry point. Alice's first hero needs `CurrentXPLevel` set to 7, so that what she uploads matches the level being searched.

After `OpponentID` becomes non-null, I also check the upload. I reuse `bobKey`, set its "playerid" to Alice's id ciphered the same way as Bob's with `HeroPartyClient.IDPASSPHASE`, and assert that the party table has an item under that key. The existing checks should still hold: opponent id "bob", display name "Bob", and opponent level 7. Those checks pin down that uploading her own party does not make Alice get matched against herself.